The code that adds RFC 3161 time-stamp tokens to CMS signatures no longer builds against the newer BouncyCastle library the project uses. The attribute table and the signer store can no longer be built from the old hashtable and list forms. Timestamping must compile and work again, each successful signer carrying its token as an unsigned attribute.

Today, for each signer, the code puts the time-stamp token attribute under OID 1.2.840.113549.1.9.16.2.14 into the htTSO hashtable. It builds an AttributeTable from that hashtable and swaps it in with SignerInformation.ReplaceUnsignedAttributes. Then it builds a SignerInformationStore straight from the SIC collection. The newer BouncyCastle no longer takes these non-generic forms. So I build the table from an Asn1EncodableVector holding the one attribute, and pass SIC as a SignerInformation array from ToArray(typeof(SignerInformation)). The AttributeTable name probably also clashes with another namespace now, so I alias it to Org.BouncyCastle.Asn1.Cms.AttributeTable rather than fully qualifying each use.

I still need to check that htTSO holds only that token attribute. If it held more, the single-element vector would drop them. After this change htTSO stays filled but is no longer read. The behaviour should not change: signers whose request failed are still left out of SIC and so out of CMSNew. A test should check that every successful signer in the result carries exactly one token attribute under that OID, and that a failed signer is missing.